When creating a profile fails on the server, the user stats screen only logs "something went wrong" and stays where it is, giving the user no feedback. Also, leaving the screen leaves several button handlers subscribed. Failures should show the verification-failed state, and all handlers should be cleaned up.

In the create-profile callback, a successful response moves to SubTabStates.createInputVerification. Any other response only reaches Debug.Log, so the UI never changes and the user can't tell the request failed. A checkCreateVerificationFailed state already exists in SubTabStates, so I'll call SetStateAndUpdate with it in the else branch. That reuses the existing failure path and its overlay, probably the one dismissed through overlayOkButton, instead of building a separate error display. I'll keep the log line for debugging.

The teardown method unsubscribes only loginButton, statsTabSelect and profileTabSelect. The other OnUp handlers are probably subscribed where those three are, so they can accumulate or fire on a destroyed object. I'll detach createProfileButton, logOutButton, loginChancelButton, loginAcceptButton, profileChancelButton, profileAcceptButton, avatarLeft, avatarRight and overlayOkButton the same way. A test should check two things: a failed create response lands in checkCreateVerificationFailed, and re-enabling the component does not double-fire handlers.